The encoding wrapper methods that return strings from native calls, GetCurrentTranslationLocale and TranslationLocale, go through a needless temporary variable, a declaration and a stale comment before returning. The same clutter appears in other wrappers. The conversions should read directly and consistently across the bindings, with behaviour unchanged.

Today GetCurrentTranslationLocale and TranslationLocale each call the native function through CheckResult. Each then declares a System.String CSReturnValue and assigns it from MultiByteString.getUniString(ReturnValue). A comment sits between the declaration and the assignment, and the method returns the local in parentheses. The local holds nothing extra. It only adds noise that looks like generated boilerplate. I want each method to return the result of getUniString directly. The order of operations stays as it is: CheckResult runs first, so the out pointer is converted only after a successful call.

The same pattern of assigning to a temporary and then returning it also exists in the table and engine wrappers, the date formatting and the exception description. Those use getUniString or Marshal.PtrToStringAnsi, and I'm tidying them in the same pass. Nothing about null handling or exceptions changes. Existing tests that check the returned locale strings should still pass, and a quick check that a known locale index round-trips is enough.